On the Sales Returns page the Save button is hidden, yet pressing F5 there still saves the lines as a sales bill and takes the stock out. F5 should do nothing on a page that does not show Save. Otherwise one stray keystroke writes a bogus bill and wrong stock.

Today RetailSales_KeyDown treats F5 as Save whenever btnAdd.Enabled is true, and then calls btnAdd_Click. On a returns screen, such as the one opened with "Sales Returns;RetailSales;3;normalReturnsSales", the page hides btnAdd but probably leaves it enabled. So F5 reaches the same save path a visible Save would, and writes into salesMaster and the stock. The narrowest fix is to require btnAdd.Visible as well, so the key follows what the user can actually click. I would rather not add a check on the page mode in the handler. That would duplicate the rule that already decides whether Save shows. Whether other hidden-but-enabled buttons have shortcuts of their own still needs a look. I'll also update the handler's summary so it says F5 does not save on a returns page.

The test opens the returns screen and sets cmbSaleTo to CASH. It enters one unit of a product stocked at 10, then sends F5 through the handler. It should check that the count of salesMaster rows is unchanged and that the product's stock is still 10. That proves no bill was written and no stock moved.